Splitting a bill is limited and fragile. An equal split is refused outright. The only other options are by item or by percentage ratios, with no way to split by tab or by exact amounts. Nothing stops a split from being redone after parts have already been paid.

Closing is also loose. It does not notice items posted or cancelled since the pre-bill. It ignores a pending charge. It always prints the receipt at the current operator's register.

Splitting should offer equal, by-item, by-tab and by-amount methods, and a split that has taken payment should stay fixed. Closing should refuse a bill that is out of date or has a charge pending.

Today `SplitAsync` parses `BillSplitMode`. It rejects `Equal` with a message that equal division is only a query, handles `ByItem` through `SplitByItem`, and handles `ByPercentage` by splitting the balance with `SplitByRatios` over `request.Shares`. Anything else is rejected as invalid parameters. Existing parts are removed in the same save that adds the new ones. The only guard is `RequireNoWaitingChargeAsync`, so a split whose parts have already been paid can be thrown away and rebuilt, which leaves those payments pointing at parts that no longer exist.

I will move splitting to a `SplitMethod` with four cases. Equal defaults to two shares when none are given and uses `SplitEvenly`. By-item keeps `SplitByItem`. By-tab groups the ordered lines by `TabId` and gives each group a proportional share of the balance. The last group takes the remainder, so the parts always add up to the balance. Tab names come from `CustomerName` or `Label`, and lines without a known tab are labelled "Sem comanda". By-amount takes client-supplied parts and rejects them with `split_mismatch` unless their sum equals the open balance exactly. I could spread the difference across the parts instead, but that would silently change the amounts the client typed.

Before any rebuild, I refuse with a `split_locked` conflict if a non-voided payment is tied to a split part. That check comes before the waiting-charge check. I delete the old parts and save before creating new ones, so a bill never holds two sets of parts. All new parts share one clock reading, so each gets `CreatedAt` offset by ten ticks per earlier part to keep the order stable. After building them I recalculate again, so the broadcast reflects the new parts. The part entity probably needs `Method`, `TabId`, `AmountCents` and `CreatedAt` in place of `PersonId`/`TotalCents`, and the request contract needs `Method`, an integer `Shares` and `Parts`. Those files still need a look.

`CloseAsync` currently locks the bill first and the session afterwards. It recalculates from the lines as they stand, so items posted or cancelled after the pre-bill go unnoticed. It never checks for a waiting charge. It builds the print payload after flipping the status, and always targets the current operator's register. I will read the session id without tracking, lock the session before the bill, and recalculate once to get a baseline. Then I rebuild the lines, recalculate again, and throw `bill_outdated` if the total moved. After that I require no waiting charge, then `EnsureSettled`, which also refuses overpayment. The payload is built before the status change.

The settled close should send tables to cleaning rather than decide on freeing them. The receipt should print at the register of the latest non-voided payment that has a cash session, falling back to the operator's register. Fiscal recording and couvert accrual run in the same transaction, so a failure undoes the close. I also add an audit entry and a closed-bill counter. The print enqueue parameter is now `cashRegisterId`, so the pre-bill call changes with it, and the receipt document type becomes `Receipt`.

Tests should cover several cases:
- a by-tab split over uneven tabs, checking that the last part absorbs the rounding;
- a by-amount split off by one cent being rejected;
- an equal split with no share count giving two parts;
- a re-split blocked after a part payment but allowed once that payment is voided;
- a close refused when an item is added after the pre-bill, or when a charge is waiting;
- the receipt register following the last payment's cash session.